A base upgrade's linked-house requirement is checked against the target base only because the crafting check special-cases it. The recipe itself still reports this cost as coming from the player's utilities. Any other code asking where this cost comes from gets the wrong answer. The recipe should report it correctly and on its own.

Right now, `GetCostSource` has no case for `UtilityLinkedHouseUpgrades`. That type probably falls into the `Item.IsUtility` branch, which describes a player-side utility. The crafting check in `GameManager` makes up for this. Before it branches on the cost source, it catches this type when `b` is non-null, calls `b.CanAfford` and returns `NotEnoughHouses` if that fails. The knowledge therefore lives in the caller, and the recipe's own answer is misleading. I'll have the recipe return `CostSource.FromTarget` for this type, checked after currency and before the utility check. The doc comment will say this. Then I can drop the special case so the generic target branch handles it.

The null-`b` path stays the same, because that branch still checks everything against the player. I need to check whether the generic target branch returns `NotEnoughHouses` on failure or a more generic result. I also need to check whether it tries to spend these levels instead of only checking them. A test should pin down three things: an upgrade passes with enough linked houses on the base, it fails with too few, and it still behaves as before with no base.